Several methods in the CoreFeatures code carry needless noise: a redundant cast to MultipartFileStreamProvider, and throwaway locals that only hold a Directory.Exists result or a return value. Tidy these spots so the code reads more directly, with no change in behavior.

In the audit method, AttachmentCounts is set by casting emailItems.provider to MultipartFileStreamProvider before reading FileData.Count. If the provider property is already typed to expose FileData, the cast adds nothing. I should confirm the declared type on EmailItemsModel before dropping it, because if it is a base type without FileData, this won't compile. In the temp-folder setup, isExists is assigned once and read once, so I can put Directory.Exists straight into the if without changing what it does.

The same pattern shows up in the attachment and body helpers: locals holding Exists results, an unused DirectoryInfo, a temp AttachmentSectionModel that is only returned, and doubled Task.FromResult variables. I'll inline all of them together so the style stays consistent. None of these touch control flow or which exceptions are thrown. Existing tests on audit counts and temp-folder creation should pass unchanged. A useful check is that AttachmentCounts still matches the number of uploaded files.